When extended steel model data or local-change increments are handed over through `SetExtModelData` and `SetExtModelLocalChangesIncrement`, the buffer size is forced into a 32-bit `int`. A large buffer can therefore arrive with a wrong or negative length. The receiver should get the buffer's real size, unchanged, at every call site that passes a pinned buffer.

At four call sites, a `MarshalBufferManager` pins a managed array, and the code passes its `Buffer` pointer along with `(int)BufferSize`. One site is the model-data save path. The other three are the local-changes increment paths, for `localChanges.Id` and `increment.Id`. The explicit cast narrows whatever type `BufferSize` has. If that type is wider than `int`, which is likely since the cast exists at all, any size above `int`'s range wraps silently. The receiving side would then see a truncated or negative length for a perfectly valid buffer. The cast also means the compiler never checks that the size type matches the parameter.

My fix is to pass `BufferSize` straight through and let the method signatures take it as-is. I prefer this over adding a range check before the cast, because that would still cap the data size for no good reason. This only compiles if `SetExtModelData` and `SetExtModelLocalChangesIncrement` accept `BufferSize`'s type, so I still need to confirm their declarations and whatever native side consumes the length. The unrelated comment cleanup elsewhere only drops bug references and changes nothing functional. A test should pin down that, for each path, the length received equals the pinned buffer's `BufferSize`. Ideally it also shows that a size beyond `int`'s range is not wrapped, where such a buffer is practical to allocate.